The names in the SettingsType and ServiceType enums are inconsistent. The same signal-queue settings are looked up as SignaleQueueSettingsType, SignalQueueSettings, ISignalQueueSettings and even PharmaReverse, and the other members carry mixed Srv, Service and SettingsType suffixes. We want one clean, uniform naming so that every consumer resolves the same registration by the same key.

In this file the static s_Settings field and the lazy Settings property both resolve the queue settings through SettingsType.SignaleQueueSettingsType. That name is misspelled and differs from what other consumers use for the same object. Across the signaling code the same ISignalQueueSettings is fetched under several keys, and the pharma reverse states use SettingsType.PharmaReverse. That makes it hard to tell whether these point at one registration. Redundant suffixes such as Srv, Service, Settings and SettingsType add nothing, because the enum type already says what kind of thing is meant.

I'm renaming the enum members to short subject names: SignalQueue, Placement, IOControl, BrakingCurve, CameraInfo and so on. Then I update every lookup, because a renamed member breaks compilation wherever the old name is still used. Adding aliases instead would keep the confusion alive. Here both the field initializer and the fallback in Settings need SettingsType.SignalQueue.

The null-coalescing retry in Settings works the same as before. A test should check that SignalQueue settings resolve to the same instance from every consumer, including the pharma reverse states that now use SignalQueue instead of PharmaReverse.